The library's controls fail to load when their templates use Win2D's CanvasControl. The library's XAML metadata provider knows only the library's own public types, and nothing answers for CanvasControl because the Win2D assembly has no provider of its own. Internal types that the XAML names are not found either. Other parts of the solution need the same metadata-driven type lookup for their own assemblies, and today it cannot be reused outside this library. I want all of these types to resolve, by name and by type, and the lookup to be shareable by other parts.

Today `XamlTypeInfoProvider` builds its tables from its own assembly only, keeping types that are public or nested public and not generic type definitions. Lookups go through `LookupTypeIndexByName`/`LookupTypeIndexByType` and caches that probably live in the generated partial. Anything not in the table is passed to `CheckOtherMetadataProvidersForName`/`ForType`. The generated activators and accessors are found by scanning `typeof(XamlTypeInfoProvider)` for methods whose names match `Activate_N_X`, `get_N_X` or `set_N_X`. So a template that mentions CanvasControl goes to the other providers, and none of them describes the Win2D assembly. An internal type named in XAML is filtered out by the visibility check. Either way the type comes back null.

I want the metadata-driven machinery in a public abstract base class, `XamlTypeInfoFromMetadata`. It takes the list of assemblies a part wants described. The library's provider then derives from it and passes its own assembly plus CanvasControl's assembly, and another part can derive from it in the same way. I could just add the Win2D types to the existing private table. That would fix only this library, though, and the other parts would each have to copy the code. Keeping the base class free of knowledge of each part's generated code matters. So how other providers are consulted is left abstract: `CheckOtherProviders` by name and by type. The library forwards these to its generated `CheckOtherMetadataProvidersForName`/`ForType`. A static `FirstConstructible` helper lets a part that chains to several providers prefer a constructible answer, and otherwise use the last non-null one.

The table filter becomes simply "not generic", over every type of the given assemblies. That admits internal types. It also drops constructed and nested-in-generic types along with definitions, which XAML names cannot refer to anyway. The generated-method scan has to use `GetType()` instead of the fixed provider type, because those methods are declared on the derived class. `_typeNameTable`, `_typeTable` and `_otherProviders` become protected and keep their names, since the generated lookups and other-provider lists probably read them. That generated partial still needs a look so that it stops declaring those fields and the old caches. The caches themselves move into the base class as private dictionaries. `GetXamlTypeByType`/`GetXamlTypeByName` become public so parts can call them. A public `LookupType` gives a name-to-type answer straight from the table. `XamlUserType` and `XamlMember` take the base type instead of the concrete provider.

I fold member creation into `GetMemberByLongName`. It splits at the last dot, resolves the owner through the type lookup, and calls `XamlMember.Create` only when the owner has an underlying type. It caches only non-null results, as before, so a miss is retried on the next call. Both lookups initialise the tables lazily. The by-type path checks `_typeTable` and the by-name path goes through `LookupType`, so either one can come first.

There are edge cases to watch. Two assemblies could contain types whose XAML names collide; `Array.IndexOf` takes the first, so the part's own assembly should be listed first, as it is here. A type found in the table is cached under both its name and its type. A type answered by another provider through a name lookup is cached by type only when it has an underlying type. Lookup by type uses a linear `Array.IndexOf` over the table, but the result is cached, so that cost is paid once per type.

A test should resolve `Microsoft.Graphics.Canvas.UI.Xaml.CanvasControl` by name and by `Type` through the library's provider and get a constructible type. It should also resolve one of the library's internal types, and confirm that a generated `Activate_` method is still used when the provider is the derived class. Finally, it should show that `FirstConstructible` returns a constructible answer ahead of an earlier non-constructible one, and returns null when every answer is null.